IsConfigurable and GetConfigurations on the IoT data service interface take lists of unnamed (Guid, IdentifierType) tuples. Callers and implementers see only Item1 and Item2, so it is unclear that the Guid is a screen id and the enum is that screen's identifier type. The parameter should say so.

Both methods take List<(Guid, IdentifierType)> ids. The interface comment says result keys are the Guids from the input. Nothing in the signature says those Guids are screen ids, and code reading the tuples falls back to Item1 and Item2. I will name the elements ScreenId and screenIdentifierType on both methods. The mixed casing is unusual, but these are the names callers will use. Tuple element names only appear in metadata, so the runtime signature and the wire behaviour stay the same. Existing callers that pass unnamed tuples still compile.

The compiler does reject an implementation whose tuple element names differ from the interface's. Any class implementing these two methods probably needs the same names, and that still needs a look. Mocks or test doubles of this interface need the same check. No runtime behaviour changes, so a test only needs to build a list with the named elements, read ScreenId back, and confirm the dictionary is still keyed by those Guids.